When an import file contains malformed XML, the user should see one plain, fixed error message, "Произошла ошибка при загрузке данных из файла", with the error icon. Today the expectation is that the message carries the raw XML parser text and the file name. That is technical noise for the user. The database must still stay untouched, and the raw file must still be logged.

The test for a malformed file (a POSTS document whose POST element is never closed) currently rebuilds the expected error itself. It swaps "cp1251" for "Windows-1251", because the helper does that, and then calls XDocument.Parse to capture the XmlException message. It then checks that the shown message contains that parser text and the file's name. This ties the test to the helper's encoding relabelling and to the parser's wording. Neither of those is something the user should see.

I want the test to say exactly what the user gets. The icon should be IconType.Error, the message should equal "Произошла ошибка при загрузке данных из файла", and GetConnectionForUsings should never be called. I'm using an exact equality check rather than a "contains" check, so no parser detail can leak back into the message. The test method's name changes to match, and the System.Xml using goes away because XmlException is no longer referenced.

The file name and parser details drop out of the message, but diagnosis isn't lost. The raw file bytes are still asserted as the first attached log file, and that check stays as it is. I still need to confirm that the import code actually shows this fixed text. If it still appends the exception message, it has to change as well.